The text screen dump from the Host class reports the frame, scene, active buttons and texts, and the last frame's GUI, but nothing about audio. Someone reading it cannot tell whether sound is muted, turned down or paused. The dump should report the current volume and whether audio is paused.

Screen() builds its text in a StringBuilder. It writes the frame and scene, then a line per active button and per active text, with newlines in the text flattened to spaces. Last come the entries from GUI.items. Audio state never appears, so a page that is silent because the volume is zero or the listener is paused looks exactly like one that plays sound. The global state lives on AudioListener: volume and pause. One line reading those two values is enough. Walking every audio source would be noisier and is probably not what a reader of the dump needs.

I'll add a "sound volume" line after the texts and before the GUI entries, indented like the others. It prints the raw float volume and appends ", paused" only when AudioListener.pause is true. The summary comment on Screen() also needs updating to mention the sound. A test should check that the line always appears, including at volume 0, and that the pause suffix shows up only while audio is paused.